The SketchUp plugin's export code no longer compiles against the updated Eltador Cad library. The library has renamed several family classes: the scatter class, the plant class used for location groups, and the "none" value. It has also dropped the shortcut for building an external-document geometry from an existing geometry. Exported worlds must carry the same meaning as before. Scatter content and location-layer groups must still be tagged correctly, and external-document geometry must keep its faces and billboard settings. Without this, the plugin cannot be built or shipped against the current library.

Today the exporter tags the scatter root with FamilyClass.BIM_SKATTER. It tags groups on the "Location Snapshot" or "Location Terrain" layers with FamilyClass.EltadorPlant and all other groups with FamilyClass.None; that layer comparison is exact and case-sensitive. It builds ExportedGeometryFromExternalDocument by passing an ExportedGeometry to a constructor, in two places. The first is the requested definition for an external document. The second is inside tree.UpdateAll, where every ExportedGeometry node is swapped for the external-document form. The updated library names the enum values SKATTER, SITE and UNDEFINED, and the copy constructor is gone. These are mechanical renames. The only real decision is how to rebuild the external-document geometry.

Without the constructor, I use an object initializer and set the properties I need by hand. For the requested definition, I take Faces from the root content, still cast to ExportedGeometry because ParseTopLevelEntities always produces that. BillboardConfiguration, FileName and Materials are already set explicitly there. In the UpdateAll lambda, I copy both Faces and BillboardConfiguration from g, alongside FileName and Materials. The old constructor probably copied more than those two fields. I still need to check ExportedGeometry for any other member that has to carry over, or it will silently fall back to its default. I also update the doc comment on ParseGroup so it says SITE.

Other code has to move with this. Content no longer exposes Faces directly, so callers need the same ExportedGeometry cast. The world is now handed to SetWorld wrapped in a handle. Material enums and keywords were renamed as well. A test should check three tags: a group on "Location Snapshot" gets SITE, a group on another layer or no layer gets UNDEFINED, and the scatter instance gets SKATTER. Another test should check that converted external-document nodes keep the same faces and billboard configuration as the source geometry.